The Confirmar button on this warning popup (in Sprayer.Core.ViewModel.PopUp.Avisos) still relies on the old PopToRoot helper. View models now sit on the new presentation base, which goes through a NavigationController. The popup should keep returning to the root screen without completing its run.

Right now TaskBtnConfirmar sets UILivre to false, calls PopToRoot(), then sets UILivre back to true. PopToRoot probably comes from the old view-model support in Sprayer.Core.View.Model, which is why that using is there. The new ModeloApresentacao base exposes NavigationController instead. Other screens built on it already navigate through the controller, for example with NavigationController.PopAsync followed by Finish. So I'll call NavigationController.PopToRootAsync() directly and drop the Sprayer.Core.View.Model using. I still need to check that nothing else in the file depends on that namespace.

The base also offers a back pattern that pops the screen and then finishes the run. Reusing it here would be wrong. The doc comment says this popup deliberately returns to root without calling Finish, so its run is not completed here, and that behaviour must stay. I'll update the comment so it names PopToRootAsync. A test should check two things: Confirmar asks the controller to pop to root, and the popup's run does not complete as a result of that click.